The beginner tutorial's slide (waypoint) round breaks. A note set built without its lists, dictionary and best time filled in fails as soon as a note joins or a press is scored. That blocks the slide lesson, so it needs to run cleanly and score a correct slide as perfect.

Right now GameSceneWaypointNoteSet declares notes and bodyNotePressed with no initializer. Unless something assigns them first, they are null when OnNoteJoined or the press bookkeeping touches them. bestArrivalTimeDiff defaults to 0. The comment on it says OnNoteOnTime treats float.MaxValue as "no press", so a zero reads as a perfect arrival that never happened. The fix is to give the fields those starting values where they are declared. Initializing in Awake or at each spawn site would also work, but it is easier to miss a path. Keyed-by-index lookups still treat missing indexes as not pressed, as documented.

This change goes with wiring the WaypointFakeNoteSet note prefab and the new hold command with optional movement. A test should start at the slide round, drag a held finger along the waypoints, and check for one perfect, the next dialog text, and no engine exceptions.